Sending a reply on a support ticket fails or arrives garbled when the text holds characters such as "?", "#", "/", "%" or "&". A reply like "Which version? #2" should reach support word for word and show in the conversation exactly as typed. The same trouble affects other free text the app sends to the server as part of a request path: creating or renaming a playlist, renaming a song in a playlist, and searching identified songs by a term. Users should be able to use any characters in these fields without the request breaking or the saved value being cut short.

Several methods in this class build the request URL by gluing clsUserMetaData.strUrlPath onto a string.Format template and dropping user text straight into a path segment: the playlist name when creating or renaming a playlist, the new song name in the Songs/{1}/Name/{2} route, the ticket message in the api/Tickets route, and the search term for GetDozzanData. The result goes to ApiServiceHandler's Post, Put or Get as is. Nothing encodes that text, so a "?" starts a query string, a "#" starts a fragment that never reaches the server, a "/" adds a path segment that probably fails to match the route, and "%" gets read as the start of an escape. A ticket reply like "Which version? #2" therefore reaches the server cut off or not at all.

The fix is to escape each free-text value on its own before formatting it in. Uri.EscapeDataString fits: it percent-encodes everything outside the unreserved set, "/", "?" and "#" included, which is what a single path segment needs. Uri.EscapeUriString looks close but leaves those reserved characters alone, so it would not help. Encoding the whole URL afterwards would also break the real separators. The numeric parts (iServerUserID, playlistID, songId, ticketid) stay as they are, since they carry no reserved characters. Moving the text into a request body would be cleaner, but the server routes take it from the path, so I keep the URL shapes and only encode the values.

Edge cases: spaces become %20, and non-ASCII text becomes UTF-8 percent sequences, which the server should decode back. A null name or message would now throw ArgumentNullException inside the try block instead of formatting as an empty segment. I still need to check what those catch blocks do with it. Whether the server or the handler decodes "%2F" in a path segment needs a look too, because some hosts reject encoded slashes. Other methods in this class that put user strings into URLs should get the same treatment, so I'll scan the rest for more.

For the test, the existing feedback-reply device test is the right place: type a reply with "?" and "#", such as "Which version? #2", send it, and assert the conversation screen shows exactly that text after the server round-trip. That proves the reply survives URL building and is stored whole rather than cut at the "#".